There is no test that proves failures during partition recovery reach the application's log file. When a user recovers a FAT partition whose boot sector is missing, the error should be written to the log file next to the executable. Support depends on that log to diagnose failed recoveries, so this needs test coverage.

The existing UI tests build disk images, start the main form, select partitions and check browsing, preview and recovery. None of them checks the log file. I want a test that builds a disk with one partition of type 0x0C (FAT32 LBA) over a 1 MiB all-zero image, selects it in m_partitionList and calls RecoverPartition. The FAT code should then fail to find a boot sector. The test reads Recovery.log from AppDomain.CurrentDomain.BaseDirectory and asserts that the trimmed text ends with "ERROR FATFileManager -> ReadBootSector() -> Boot sector not found". That pins the level, the class and method chain, and the message. Checking the end of the file rather than the whole content keeps it tolerant of earlier entries from other tests.

The logger probably still has the file open, so I open it with FileShare.ReadWrite instead of calling File.ReadAllText, which could hit a sharing violation. It is probably also worth confirming that logging flushes synchronously before RecoverPartition returns. Separately, several test files repeat the recoverRows, find-status-label, pump-until-"Recovery over" sequence. I'll move it into a shared Ui.Recover helper, keeping its short sleep, and update those callers to use it.